The iTween logic blocks name the cast target local inconsistently: `val` in the fade blocks and `obj` in the color blocks. I want one descriptive name for it everywhere. Then the blocks read alike and are easier to compare and maintain. Behavior stays the same.

In both `iTweenFadeFrom.In` and `iTweenFadeFrom2.In`, the target input is cast with `as GameObject` into a local called `val`. If that local is null, `error.Value` is set to "target is null" and the Error trigger fires. The name `val` says nothing about what the variable holds. The color blocks and the namespaced blocks do the same thing with a local called `obj`. I'm renaming the local to `targetObject` across all these blocks, and that includes the ones in other files. Keeping two short names is not the better option, because it leaves the blocks needlessly different from one another.

This is a pure rename. The `as` cast, the null check, the error message and the trigger all stay exactly the same. A null value and a non-GameObject value still both take the Error path, as the existing comments describe. I still need to check the rest of each `In` body, after the early return, for later uses of `val`, and rename those too so the file compiles. The tests to pin down are the current behavior: a null target and a wrong-typed target both set the error text and fire Error.